Turning a stored keyboard gesture into a WPF input gesture is only possible inside InputAction, as a private step. Other places that need to bind or show a key, such as the slide hotkey handling, would have to copy that logic. The conversion should be shared and reusable, and InputAction should keep behaving exactly as it does today.

InputAction.UpdateInputGesture currently does everything inline. It reads the key data from _keyboardGesture and passes null to BindCommand when the gesture names no key. When there is no Ctrl, Alt or Windows modifier and the key is a letter or digit, it builds a private PlainKeyGesture, because KeyGesture refuses those combinations. Otherwise it builds a KeyGesture that carries the gesture text for menus. The logic is useful beyond this class but is locked inside it. So I'll move it, including the PlainKeyGesture class, into a nullable extension method ToKeyGesture on VirtualKeyGesture in VirtualKeyGestureExtensions, and reduce UpdateInputGesture to a one-line call. A protected helper on the base class would not work, since the callers are unrelated types.

The rules have to carry over unchanged. A null gesture or one with no key data gives null. Shift alone still counts as plain. PlainKeyGesture maps Key.System to SystemKey and requires the modifiers to match exactly. Tests should cover ToKeyGesture directly: null in gives null, Shift+A gives a non-KeyGesture that matches only Shift+A, Ctrl+A gives a KeyGesture with the gesture text, and a function key without modifiers gives a KeyGesture. After the move, PlainKeyGesture is probably no longer referenced anywhere in InputAction.